The comparison helpers on the XP number type have short, overloaded names that also serve for arithmetic and construction, so conditions such as "delay has reached zero" or "home M is at or below zero" in the spawn logic are hard to read. They should read as the comparisons they are, and behave exactly as before.

In AutoSpawn, the tick first cuts spawner.Delay by at most its own remaining value. It then marks a spawn when the delay equals zero through XP.C. It breaks out of the whole tick when the home is missing or its M is at or below zero through XP.E. The trouble is that XP.C and XP.E each have other overloads that return an XP rather than a bool. Elsewhere in the project XP.C(bwp, bwr) combines values and XP.E computes sideAngle, so the name alone does not show which calls are tests.

I am giving the comparison overloads their own names, IsEqual and IsLessOrEqual, and leaving the others alone. A blind text replace would break the arithmetic calls, so each call site has to be checked by whether it yields a bool. Other files move the same way, for example the XP.D overload that compares to IsNotEqual and XP.F to IsGreaterOrEqual. Their remaining calls probably still need a look one by one. Only names change, so a test should pin down the current results. A delay that lands exactly on zero spawns once, and a home with M exactly zero still ends the tick for every later spawner.